When the view model raises a SelectedRole change from a background thread, the view checks its own SelectedRole dependency property off its owning thread before marshalling. It should sync the property from any thread without touching the dependency property off the UI thread, so the cross-thread path works reliably.

Right now the handler, while _syncing is set, compares SelectedRole with vm.SelectedRole first. Only after that does it decide whether to go through Dispatcher.Invoke. The comment already says dependency properties must be set on their owner's thread. Reading SelectedRole is a GetValue, so the comparison itself runs on the wrong thread when PropertyChanged arrives from a background thread. The Invoke branch is reached only after that bad read.

I want the off-thread case to skip the comparison and go straight to the dispatcher. The equality check then runs inside the Invoke lambda, where the read is legal. That also means it compares against the property's current value at the moment it runs, not a stale one. On the UI thread the path stays as it is: compare, then assign. I keep one combined condition, not a separate off-thread branch, so the existing structure and the _syncing guard are unchanged.

A test should raise the view model's change from a worker thread and check three things: no cross-thread exception, the dependency property updates, and no assignment happens when the values already match.